The comment above the stockpile re-enable logic in the card drag handler says it applies while a DiscardCard action is waiting. The check it describes actually tests for PlaceCommodityCards. The comment should name the action the code really checks, so readers aren't misled about when piles reopen.

When a drag begins, the handler looks at the current game data. It checks whether RoundDescription.ActionToComplete is set, whether its Type is ActionType.PlaceCommodityCards, and whether currentSlot is not -1. If all hold, it sets AcceptDrop to true on the stockpile at currentSlot. Per the comment, that pile also pulses and currentSlot becomes -1, so this happens only once. The comment names DiscardCard instead. Anyone reading it would think the behaviour belongs to the discard step and might "fix" the condition to match. The condition is the source of truth, so I'm correcting the comment and leaving the code alone.

Only the action name in the comment changes. The rest of its description, including the once-only reset of currentSlot, stays the same. The investor-sheet tutorial comment gets the same kind of correction, naming MayknowMartha to match its check. Behaviour doesn't change, so no new test is needed.